The tests that minimize a window and expect a WM_WINDOWSIZE message to restore it to Normal do not hold up on the Linux test display, where a window under Xvfb alone is never actually minimized. In addition, the cleanup after the maps test kills every TvGpsApp.exe on the machine rather than only the one the test launched. The restore behaviour should be tested for real, and cleanup should touch only the test's own processes.

Today the maps test sets WindowState to Minimized, sends WM_WINDOWSIZE and checks for Normal right away. Under bare Xvfb the minimize request has no window manager to act on it, so the window is never really minimized and the check proves nothing. State changes also arrive asynchronously. I'll run the minimize-and-restore part inside a WindowManager scope, which starts openbox and stops it on dispose. Inside it I'll use Receiver.Pump to wait first until the window really reports Minimized, and then until it returns to Normal. The other file's WindowSizeMessageRestoresTheMinimizedWindow test gets the same treatment.

In the finally block, pkill -f TvGpsApp.exe matches any TvGpsApp.exe, including other runs or tests in progress. The GPS program is a child of the maps process, so I'll call pgrep -P with maps.Id before killing maps, since the parent link is lost once maps is gone. Then I'll kill only that pid, if pgrep found one. The edge case is an empty result, which means there is nothing to kill. My parse assumes pgrep returns a single pid.